The device-model tests do not check that running the set-date-time method (Local_SetSystemDateTimeUTC_1) writes the current UTC time into the device. The change-login-code test also gets by with a full `read` instead of reading the one parameter it changes. Both gaps should be covered so regressions surface.

Until now, `read` with a parameter name read that parameter only into `_device`, not into `_sessionDevice`. So the change-login-code test had to run a bare `read`, which calls `ReadAll` on both. That hid whether a targeted read ever reaches the session's wizard menus. Now that a named read also resolves the parameter in `_sessionModel` and reads it there, the test should run `read STD_ChangeLoginPasswordState_1`. It should still assert that the wizard drops "Define Maintenance code: " and shows "Confirm Maintenance code: ". That pins down that the single read refreshes the session side.

For the new date-time test, I run `Local_SetSystemDateTimeUTC_1` and then convert `Dev_UTCTime_1` to Int64 with `Convert.ToInt64`. I check it falls within five seconds before the current Unix time. Both bounds are taken after the run, so the upper bound cannot fall behind the written value. The five-second slack absorbs a slow machine without accepting a stale or zero value.